The UI tests end by checking `UIManager.Instance.IsShowView("MainUIView")`, or by calling a helper that closes whatever named views are left. Both can pass even when the player is not really home. The main view may be up while another screen or popup still sits on top, and a cleanup that closes views by name never shows whether the screen's own Back buttons work. Each test should leave the way a player would, through the real Back or close buttons. Its last check should be a strict "back home" test that prints the screen when it fails.

Right now the tasks and events tests finish in two ways. Most assert `UIManager.Instance.IsShowView("MainUIView")` after clicking a Back button, then assert that the screen they used is gone. The rankboard test does something else: after clicking the board's Back, it calls `GameSession.BackHome("AccountSettingsView", "ThaneDetailView")` to close the two screens that led there. In both cases the proof of being home is weak. The main view is probably shown underneath almost everything, so that check says little about whether anything else is still on top. And `BackHome` closes views by name, not through the buttons a player presses, so a broken Back button on the account settings or thane detail screen would never be noticed.

The other test files are moving to `GameSession.AtHome()` with `Scene.Screen()` as the failure message, and they are dropping `BackHome` in favour of clicking real buttons. This file should do the same. For the rankboard test that means clicking `UIRoot/Default/AccountSettingsView/Top/TitleInfo/Btn_Back`, then `UIRoot/Default/ThaneDetailView/Top/Btn_Back`. Those are the buttons a player would use. These clicks do not sit in a `finally`, so a missing button makes the test fail, which is what I want.

I considered reusing `LeftoversTests.Leave` here, since it clicks each button only when `Scene.Find` returns it. But that quietly skips a missing screen. It fits a `finally` cleanup after some earlier failure, not the normal path of this test. Plain `GameSession.Click` is stricter. In the rankboard test I also add the home assertion at the very end, after the screen-text checks, so it fails when the exit leaves anything open. Passing `Scene.Screen()` as the message means a failure prints what is actually on screen, which helps much more than a bare false.

In the other tests I replace each `IsShowView("MainUIView")` with `Assert.True(GameSession.AtHome(), Scene.Screen())`. I keep the existing `IsShowView(...)` false checks for the task, activity, invite and sign-in views. They still name the screen that should have closed, which reads clearly next to the broader home check. The invite-tip test has no such check and keeps only the home one.

One edge case is the order of clicks in the rankboard test: it captures `screen` before leaving, then clicks out. All its text checks read that captured string, so closing the screens first does not change them. A second is timing: a tip or popup that is still fading could make `AtHome` fail. The siege tests wait on `EventSteps.TipFaded()` for this, and I should confirm no tip is still fading at the end of these tests. What the tests should pin down is that each exit path made of real Back buttons ends at the home screen with nothing left on top.